Objects with idle despawn (and ragdolls with the same idle check) never despawn if they are still from the moment they spawn. The despawn countdown starts only after they move at least once. Anything that stays still for the required number of frames should despawn, whether or not it ever moved.

In `DespawnOnIdle.Update`, while interaction is off, each frame compares `lastPosition` with the current position against `DistanceError`. The existing comment describes the flaw. `calculationAmount` starts at 0, so the first still frame drives it negative, and the idle check is skipped until some movement resets it. An object that drops into place and never moves more than 0.1 therefore never reaches the despawn countdown. Because movement already restores the counter, the bug is only its starting value.

The simplest fix is to give `calculationAmount` the same initial value that a reset gives it, `MeasuresTillSleep`. Declaring the field before the const is fine in C#. I would rather not change the comparison in `Update`, because that would also change behaviour after a reset. `RagdollInteraction` has the same field and the same bug, so it gets the same initializer. I also trim the stale comment. A test should check that a body still from spawn despawns after 10 still frames, and that a body that moves and then stops still despawns.